The match test fixture always starts exactly two clients and passes 0 as the match length, so every match lasts the map's full length. No test can reach the end of a match. We need coverage showing that when a short match runs out, the server's final match result reaches the match's own copy of the client state, the copy the results screen reads. The fixture should accept a client count and a match length, and the existing two-client tests should keep working unchanged.

Today the fixture hard-codes two everywhere. The workers, nets and threads arrays are sized 2 in their field initializers. The server is constructed with 0 for the match-seconds argument, which probably means "use the map's length". The startup loop, the waits for avatars and gameplay mode, and the timeout message in WaitFor all range over 0..2. Because of that, a test that wants a match to finish quickly has nothing to work with: it would either wait out a whole map or need a fixture of its own.

I'll keep the parameterless constructor for the existing tests and have it chain to a new internal constructor taking a client count and a match length in seconds. The default is two clients and 0 seconds, so those tests behave exactly as before. The arrays can't keep their field initializers once the size is a parameter. I'll drop the initializers and assign all three in the constructor, in one tuple assignment, which a readonly field allows. The match length goes straight into the GameServer.Server constructor in place of the literal 0.

Every loop and range that used 2 switches to the client count. The avatar checks then generalize to "every client sees every avatar", and the comment should say "all avatars" rather than "both". WaitFor has no access to the constructor parameter, so its timeout message ranges over workers.Length instead. That also covers fixtures with one or more than two clients. Dispose already iterates over nets with foreach, so it needs no change.

One edge case is a single client. The startup wait says the first avatar ends warmup and three seconds of freeze follow, so with one client the gameplay-mode wait should still succeed. The all-avatars check then collapses to that one avatar. Another edge case is timing. A 2-second match sits after that warmup and freeze, so the test should give the match-result wait a timeout of about 10 seconds, well above the expected time.

The new test is about how the result gets copied, not just whether the worker receives it. GameMatch.Sync copies a table set only when its version changed. If the MatchResult write to matchState doesn't bump the version, the worker's gamestate shows Finished but the match's copy stays at Gameplay, and the results screen reads stale data. So the test builds a separate GameState with fresh tables and a MatchMonitor and TableComparer. It calls CopyTables from the worker's gamestate on every poll, the way the match's sync would. It polls until matchResultRecieved is true, then copies one more time after the flag is set, so it doesn't miss a write that lands in the same step. Finally it asserts the view's matchState for row 1 reads MatchMode.Finished.

The test goes in its own class in the "Unity" collection, since it shares the same startup and runtime as the other match tests and shouldn't run in parallel with them. The fixture is created with `using`, so the server, nets and threads are torn down even if the assertion fails. If the version-gated copy skips the final state, this test fails, which is the behavior it should pin down.